The card-screen tests still expect the old card IDs in the 1000xxx form. The fixture data now uses 1110xxx IDs, so the support-card check has to move to the new ID. Evolving a cannon card also needs coverage: its evolution popup should list the required recipe counts.

The support-equip test reads the support_card of card_uid 5002 from CardDataManager.Ins.cardInfoList and expects 1000031. The card reference IDs across the test data now start with 1110 rather than 1000, so that expectation is stale. The other suites are moving the same way, to 1110011, 1110021 and 1110031. I'll only change the expected ID to 1110031. The bonus label "Atk,Def,Hp +1%" should stay the same, because the card's stats don't change, only its ID. If that label changes, something beyond a renumbering has happened.

Nothing currently checks the evolution screen for a cannon card. I'll add a test that opens the cards view and goes from the detail of CardSlot_3 to EvolutionButton. It will then pin the two recipe labels to "35/10" and "6/5". The slot that holds a cannon card and those owned/needed counts depend on the fixture data, so I still need to confirm them there. The test should pin down the exact label text.